The panel limits (how many lines, areas, partitions, users, outputs, keypads and so on) that the structure builder and the windows rely on are never set to match the panel being worked on. The model is recorded, but nothing else follows it. In particular, the number of lines should match the model: 8 on a DEFENDER8, 12 on a DEFENDER12, 24 on a DEFENDER24 and so on. The other limits should be the fixed values the family's memory layout implies. These must be correct before any panel structure is built, whether from a new panel, a saved file, an import or the monitor. Otherwise data is sized wrongly.

Today AggiornaModello does one thing: if fmainform exists, it stores the model number in fmainform.Modello. The limits that CreaStruttura and the windows read, the NMAX_* and N_* values, are never touched there. Their values are probably whatever they were initialised to elsewhere, so every panel gets the same structure whatever its model. The line count is the obvious casualty, since the models differ exactly there. A DEFENDER8 and an FR_832_PRO should not be built with the same number of lines.

I want AggiornaModello to be the single place where the model turns into limits. It already takes the model and is the natural step before building. So I'll have it assign every limit on each call. I split them into two groups. The protocol limits are the largest of the family: 8 areas because the area masks are a byte, 32 partitions because the mask is 32 bits, 64 lines, 64 users, 8 output modules and 32 channels. NMAX_REPORT_PROTOCOLLO simply takes NMAX_REPORT. The panel limits follow from the memory layout: 584 bytes for 8 areas of 73, 160 bytes for 16 keypads of 10, 270 bytes for 30 input modules of 9, 792 bytes for 198 serials of 4, and so on. I'll note each derivation next to its value so the numbers can be checked against the layout later.

Only the line count varies per model, so only NMAX_LINEE goes in a Select Case on the model cast to PanelModel. DEFENDER8 gives 8, DEFENDER12 gives 12, and CE16T, SOLUTION16 and CE2N give 16. DEFENDER24 gives 24, FR_832_PRO gives 32, and anything else falls back to 64. The fallback equals NMAX_LINEE_PROTOCOLLO, so an unrecognised model never gets more lines than the protocol can carry. I considered a full per-model table for every limit, or setting limits inside CreaStruttura. A table would repeat the same values for every model. Putting the logic in CreaStruttura would leave the windows with stale limits whenever they read them without a rebuild. The Firmware argument stays unused for now, and I'll say so in the summary so nobody assumes it matters.

Assigning everything on each call also covers switching panels. If a DEFENDER24 is loaded after a DEFENDER8, no value from the earlier panel can leak through. Every value is overwritten before the next structure is built.

The call sites must change with this. Every path that builds a CCentrale structure has to call AggiornaModello first. That means the new-panel path in frmMain and the binary file load after LeggiTestata. It also means the INI load before CreaElementi, the XML load before CreaStruttura, the monitor's CentraleXMonitor, and the events path's CentraleXEventi. The monitor and events paths pass fmainform.ModelloDaCentrale. While I'm there, the family names in frmMain need to read DEFENDER and CE64 where they still say IRIDE, Eclypse and EclypseNP. I still need to check whether other CreaStruttura callers exist beyond these.

A test should call AggiornaModello for each listed model and check NMAX_LINEE. It should check that an unlisted model gives 64. It should check that NMAX_LINEE never exceeds NMAX_LINEE_PROTOCOLLO. It should also confirm that calling it twice with different models leaves only the second model's values. Finally, loading a saved panel of a smaller model should produce a structure with that model's line count rather than 64.